In the section editor, typing invalid text (letters, or a malformed number) into the numeric fields and then confirming or saving a section makes the form blow up with an unhandled conversion error. The same happens when applying a cold-formed steel tube with a bad width, thickness or radius. Users should instead get a short tip asking them to enter correct data, and nothing should be stored or changed until the input is valid.

Right now SaveCurData copies the text inputs into curSec, and the confirm handler and btnSetionSave_Click call it directly before building a SecData or calling dop.SaveJieMian. SaveCurData probably converts the text with Convert methods, so invalid input throws and nothing catches it. The tube handler calls Convert.ToDouble on uctbb, uctbT and uctbr, and its own comment notes that this throws after the fade has already started, which leaves formed_Sub[0] and the label untouched but raises an error the user never sees properly. I'll wrap each call site in a try/catch that shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns early. Rewriting SaveCurData to validate every field with TryParse would mean touching every field it reads, and it would still need a way to tell callers to stop, so catching at the call sites is the smaller and more uniform fix.

One edge case: SaveCurData might already have written some fields into curSec before it throws. curSec could then be partly updated, but since we return before SecData is built or SaveJieMian runs, nothing reaches AppContext.SectionData or the save grid. In the tube handler, all three conversions happen before formed_Sub[0] is assigned, so a failure leaves both it and tbSteelTube unchanged. Whether the fade that has started needs undoing on that path still needs a look. A test should enter non-numeric text in each path and check that the tip appears, that no exception escapes, and that the shared data, the saved list and formed_Sub[0] stay as they were.